Saving task variables to a file that already exists, with overwrite on, can leave a corrupted file. If the old file is longer than the new content, the leftover bytes stay after the new text, and restoring from that file fails or reads garbage.

Separately, shared variables saved with a passphrase in UTF-8 cannot be restored. Only the UTF-16 (Encoding.Unicode) path works today.

Both round trips should work, and tests should cover them: task variables through a file with UTF-8, and encrypted shared variables in both UTF-16 and UTF-8.

When OverwriteIfExists is true, the file-based SaveTaskVariables overloads open the target with FileMode.OpenOrCreate. That mode writes from the start of the file but never truncates it, so a longer previous file leaves its tail behind the new XML. The doc comments even admit this. The passphrase overload of SaveSharedVariables already uses FileMode.Create, and that is the behaviour I want everywhere. So I'm switching the overwrite branch of these save methods to FileMode.Create and dropping the comments that describe the old behaviour. I'm not trimming after writing with SetLength, because Create states the intent directly and matches the overload that already behaves correctly.

RestoreSharedVariablesFromFile decides between the XML-text format and the stream format by peeking at the first three bytes. Today it accepts a leading '<' or a UTF-16 little-endian BOM (255, 254). An encrypted file written as UTF-8 begins either with the UTF-8 BOM (239, 187, 191) or, probably when no preamble is written, with the '\u0001' that starts encrypted text. Neither matches, so the file is misread as the stream format. I'm widening the check to accept a leading byte of 1 and the three-byte UTF-8 BOM. The "3 bytes or less means stream format" rule stays as it is.

In the test file, the task-variable test should first fill vars.xml with 20000 'x' characters, then save over it with Encoding.UTF8 and overwrite on. That file restore joins the existing string and stream restores in the same loop, so the reader task must produce identical output from all three. Leftover x's would break the XML, so the test pins the truncation. The shared-variable test should loop over Encoding.Unicode and Encoding.UTF8. Each pass checks that "counter" doesn't appear in plain text, updates the variable, restores, and expects "1" again. The UTF-8 pass pins the new format detection.